The test suite builds the same game fixtures in several places. The yes/no confirmation dialog, the wishies store, the error tip, the player made from its prefab, and the filling of private serialized fields are each written out in more than one test class. The copies do not always agree: each class lays out the error tip in its own way. The shop tests even call into the quest tests' internal setup to get the wishies store. These fixtures should live in one shared test-world helper, so every test builds them the same way and a class no longer depends on another class's internals.

Right now QuestTests has a private ConfirmationDialog method that registers UI_ConfirmationDialog. It sets the dialog modal, wires its text and box, adds the yes and no contained buttons, and puts an AltButtonJuice2 named "nuh" under the no button. ChooserPanels and two other panel-setup routines in the class call it, and so does WishiesStorePanels. WishiesStorePanels is internal rather than private only because ShopTests calls QuestTests.WishiesStorePanels for its farm-upgrade test. That cross-class dependency is the clearest sign the setup belongs in the shared World helper and not in one test class.

The player is in the same state. PlayerAndCamera calls World.RegisterPlayer, then instantiates playerPrefab2 and assigns Player.instance by hand. ActivityTests.NewGame does the same three steps. I'll add a World helper that registers the player, makes it from the prefab, sets Player.instance and returns it. Both call sites then collapse to a single line, and ActivityTests keeps its local variable from the return value.

The error tip has more than one version. QuestTests wires textContainer through World.Contained and adds NewNewTest to it. ActivityTests builds a ContainedText by hand, with its own container and a "tmp" label. ShopTests only hangs a NewNewTest child named "shake" off the root. I'll take the QuestTests shape for the shared error tip, because it puts the shaker on the text container, and switch all three classes over to it. The ActivityTests and ShopTests tests then run against a different layout than before, so I need to confirm that their refusal paths still open and shake the tip without failing. ActivityTests' private Fill reflection helper moves to World as well, since it is generic: it sets a non-public instance field by name.

For the wishies store, I'll move the body of WishiesStorePanels into World almost unchanged. The row carries its button, unlock sprite, locked text, item amount, two name labels, shimmer cost, price and mesh. The one difference is the meter. QuestTests builds it through a local Meter helper, which World cannot reach. The shared version creates the UI_LinearMeter child directly and gives it a "fill" Image as meterImg, which is probably what Meter did, but I should check that helper before relying on it. The old routine also registered the confirmation dialog and the error tip at the end. The World version should keep doing that, so J43 and ShopTests' J25 still get both panels from a single call.

Alongside these, the World helper gains a storage-mounting routine. It creates a temp folder, points persistentDataPath at it, creates storage and waits until the save index is loaded, and loads user settings too when asked. ShopTests also drops its IDisposable that cleared MetaManager.userPreferences_preLoaded. Whether that reset is still needed depends on how the other classes now get their settings, so that needs a look across the files I'm not editing here. Other callers of the old private helpers should move over in the same pass.

No new tests are needed, because the existing ones are the check. J43 must still refuse an unaffordable reward and sell it once the zowies are there. J25 must still grow the farm without reaching into QuestTests. The boulder and swing tests must behave the same with the shared error tip and Fill. The clubhouse chooser and the other confirmation-dialog paths must still find the "nuh" juice on the no button.